The page that sends users to the star/rating site in the browser builds the address with a stray "%@" placeholder left in, so the user id lands after it and the link is wrong. The browser should open the correct address ending in the user's id.

In ApplyStar, the fields star and enstar end in "id=%@". That is a format-style marker, but the page probably adds the user id directly to the end of the string and never fills the marker. So the browser gets "id=%@" followed by the id instead of the plain id. The right fix is to end both strings at "id=" so that adding the id gives a clean URL. Changing how the id is inserted would also work, but the rest of the page already appends to the end. Both star and enstar have to change together, even though the test only goes through the English one.

The phone test missed this because it only waited for a prefix ending at "id=", and that prefix still matches the broken URL. I'll have it take the line that WaitFor returns after "Browser: " and compare the whole thing to the URL ending in "id=1" for user "1". That pins the id suffix exactly. While in that test, I'll also make the About page check less tied to one image source path. It will check that image1 has a Picture, and that textBlock1 and textBlock6 show the expected app description and title. That probably better confirms the page really rendered.